The ETF trend trading view model is hard to maintain because several of its private members have opaque names. These include the dictionary of per-trade state, the two timers stopped on close, the map from batch request IDs to batch info, the map from entrust numbers to trade numbers, the lock object, the log builder, the fast-quote list and the failure helper. Code comments even refer to these meaningless names. I want these members to have descriptive names across every file of the view model, with no change in behaviour and no change to the saved state files.

The view model is split across several partial files, and they all use the same set of opaquely named members. GAHupWsED2 holds the per-trade state keyed by trade number, including ETFProcessInfo, ETFTradeInfo and ComponentDictionary. OnClosed stops oQku7coVJt and oVauzQWNkB along with rMc9Nn6fjc, then serializes GAHupWsED2 under a key built from fund account and init date. The push handler looks up poBuf8otQ2 by RequestId to link an EntrustNo to a batch TradeNo in B2iu2df6GC. Later pushes reach the batch through B2iu2df6GC alone. Component counts are taken under lock on vqKuEOHUXR. Failures are written to YZ2uK0e052, and failures also go through NIPxFj1kXS. Component prices come from RhRukLBZTP.

Nothing is functionally broken. The problem is that nobody can tell from the names what these members hold. The comments are no help either: "no refresh callback changes GAHupWsED2" says nothing to a reader. I will give each member a name that matches its role. The trade state becomes ETFTrendViewModels. The timers become dispatcherTimer and autoTradeTimer. The batch request map becomes ETFBatchEntrustInfoDict and the entrust-to-trade map becomes ETFTradeNoDict. The lock becomes keySyncAdd, the log becomes logBuilder, the quotes become FastQuotes, and the failure helper becomes NotExistedData. I will update the comments that mention them in the same pass.

I am choosing a pure rename over anything broader, such as merging the two lookup dictionaries or restructuring the timers. Those would change behaviour, and they are risky in code driven by asynchronous pushes. A few other opaque members, such as rMc9Nn6fjc, EdxuOugysG and FwD9gd7KGY, still need a look before I name them. Their exact role is less obvious to me, so I will leave them as they are for now rather than guess wrong.

A rename has a few edge cases. The persisted file key is the format string with "-ETFTrend", and the dictionary value is what gets serialized. The field name is not part of either, so existing saved files should still load, though I still need to check that the load path builds the same key. The lock on keySyncAdd must be the same object everywhere ComponentDictionary is read or changed. That means every partial file has to be renamed consistently. The compiler will catch any I miss, but XAML bindings or reflection that use these names by string would not be caught. I still need to search for string references to any of the old names. Comments in the other partial files that mention the old names also need updating, such as the int.Parse note and the lock note.

A test should show that behaviour is unchanged. On close, all three timers stop before the state is saved, and the JSON written under the account-and-date key has the same shape as before. A push whose RequestId belongs to a batch must record the first trade number for its EntrustNo and then update that batch's status. A push for an EntrustNo that was never linked must leave every batch's progress as it was. A failed ETF subscription must set RedemptionEntrustIsSuccess back to false and append a log line.